Charts embedded in a worksheet raise calculate, resize and series-change events, and the sheet model has handlers that forward these to the workbook with the sheet as source. Nothing attaches those handlers to the sheet's charts, though, so workbook-level chart notifications never fire. Every chart on the sheet should report these events, and each should report them only once even when the sheet is hooked repeatedly. The sheet code should also build cleanly alongside the new charting types.

The sheet model already has Chart_Calculate, Chart_Resize and presumably Chart_SeriesChange, each taking the Excel.ChartObject and calling into this.Workbook. Nothing subscribes them to anything, so they are dead. I will add a public HookChartEvents that runs inside ExcelSafeLocale.BeginSafeLocale(), as other interop calls in this class do. It casts ExcelWorksheet.ChartObjects() to Excel.ChartObjects and walks it from 1 to Count, because the COM collection is 1-based. For each ChartObject it takes the Chart and attaches lambdas that pass the ChartObject into the existing handlers.

I need to guard against double subscription. If the caller hooks the sheet again after charts are added, a naive loop would attach a second set of handlers to the charts already hooked, and the workbook would see duplicate events. So I'll record each chart in a _hookedCharts set and skip any chart where Add returns false. I still need to check that the field exists and that COM wrapper identity holds up across calls. If a fresh RCW compares unequal each time, the guard won't catch repeats. The lambdas capture chartObj declared inside the loop body, so each chart gets its own object.

The sheet code now sits next to a new Charting namespace that defines its own Chart types. I'll qualify Characters as Excel.Characters so the name stays unambiguous. start.Address() becomes the Address property access, probably to match how the interop surface is bound here. A test should put two charts on a sheet, hook twice, fire a calculate on one, and check that the workbook receives exactly one notification with the right sheet and ChartObject.